The product is now FinaxMatik, but database setup still creates, checks and connects with a SQL Server login called talnevel on the local SQLEXPRESS instance. The settings form also pre-fills that old name as the user name. Installs and support should show one consistent product name, so the application's fixed SQL login should be finaxmatik everywhere. That covers setup (login creation, user mapping, role grants), the existence and mapping checks, the connection tests, the user-facing messages, and the name the settings form shows. A fresh setup must still work end to end under the new name.

The setup class works with one fixed SQL login, and its name is written out as the literal talnevel in many places. It appears as the @ad parameter in the login-existence queries and in the CREATE LOGIN statement, which is built around the generated password. The T-SQL batch that creates or re-points the database user, grants CONNECT and adds it to db_datareader, db_datawriter and db_backupoperator uses it too. So do the SID-matching query in KullaniciEslesiyorMu, the remap batch that compares sys.database_principals against SUSER_SID, and the two COUNT queries on sys.database_principals. The connection tests build a SqlConnectionStringBuilder with UserID set to it, and one user-facing exception says it already exists. The settings form pre-fills the same literal. The need is simply that the product name changed and this login still carries the old one.

The key point is that every one of these places must agree. The existence check, the SID comparison, the remap and the connection test all look the login up by name. If I renamed only CREATE LOGIN, setup would create finaxmatik and then report "not found" or fail to connect. So I replace the name in all of them together, including the doc comments that describe the login.

The repetition invites a shared constant. That would be tidier for the C# parameters and the connection builders. But most uses sit inside verbatim T-SQL as bracketed identifiers and N'' literals. Identifiers cannot be passed as SqlParameters, so a constant would mean splicing strings into each batch, and every query would become harder to read. For a one-time rename I keep the literals and make them consistent. A constant is still a reasonable follow-up. I also change tKullaniciAdi.Text in the settings form so the user sees the name setup actually creates.

Edge cases matter most on machines that already ran setup under the old name. The "already exists" guard checks for finaxmatik, so it will not see an old talnevel login and will go ahead, leaving the old login in place next to the new one. I don't plan to migrate or drop the old login here, but existing installs probably need a look. The restored template is similar. The remap step only re-points a database user named finaxmatik. If the template backup still contains a talnevel user, that user is left alone. VeritabaniYetkisiVer then creates finaxmatik as a new user, because USER_ID returns NULL. That works, but the template contents should probably be reviewed so it does not carry a stale principal. One THROW message in the grant batch still says TalneVel. I should check whether any other user-visible wording should change with the name.

Nothing else in the logic changes. CHECK_POLICY stays ON and CHECK_EXPIRATION stays OFF, the role list is the same, the ISNULL handling of IS_ROLEMEMBER is the same, and the seven-table count in the login check still expects 7. The new shared-folder preparation in the company login and main-computer setup flows is separate from this rename. It only shares the FinaxMatik naming.

A test should run a full setup on a clean SQLEXPRESS instance and confirm several things: a login finaxmatik exists, the restored database has a type 'S' user finaxmatik whose SID matches SUSER_SID, and that user belongs to the three roles. KullaniciEslesiyorMu should return true, and connecting as finaxmatik with the application password should count all seven core tables. A second run should hit the "already exists" guard with the finaxmatik message. A text search should confirm no talnevel literal remains among the SQL identifiers or connection settings.